The table-editing forms (the warehouse form StoreFrmAnbar, the doctor, bank, payables, expenses, receivables and cash-box forms, and others) name their TableRowsEdit field inconsistently with how it is expected to be referenced. Give it the uniform field name Rows across every such form, so all the forms read alike.

Right now StoreFrmAnbar holds a private TableRowsEdit field called rowsEdit. InitializeComponent builds it for the Store_AnbarName table, keyed on IdAnbarName, with one AnbarName column. It then docks it to fill the form and adds it to Controls. The same pattern appears in OpticFrmDr, KhaFrmBank, KhaFrmPardakhtani, FrmHazineh, KhaFrmDaryaftani, KhaFrmSandoq and probably more. The aim is to rename the field to Rows everywhere, so the pieces that follow this convention can depend on a single name.

The construction arguments, the column setup, docking, client size and font stay the same. Only the identifier changes. I also considered keeping rowsEdit and adding an alias property, but that would leave two names for one object. Since the field is private, every use has to be renamed inside each form and its partial-class halves. Any other partial file touching rowsEdit still needs a look. A build that succeeds and each form opening with its grid unchanged is the check to make.